Local variable names in the mobile-doctor data access code, such as SQL2, dsperfromfreqdata2, strsql1 and strsql2, say nothing about what they hold. That makes the query-building methods hard to read and review. Rename them descriptively without changing any query text, table name or returned data.

The frequency method builds "SELECT * FROM C_PERFORMFREQ  ORDER BY FREQID" in a string called SQL2. It fills a PerfromFreqData called dsperfromfreqdata2 through data.ExecuteDataset under the table name "C_PERFORMFREQ" and returns it. There is no first query, so the "2" suffix is noise. I am renaming these to SQL and freqData. The query string, the table-name argument and the return stay exactly as they are, because that table name has to match the typed set. I am leaving the PerfromFreqData type name alone. Renaming a type reaches into other code and is a separate job.

The order-list method in the other file gets the same treatment. strsql1 and strsql2 become longTermSql and tempSql, matching the LONGTEMPTYPE branches (1 long-term, 2 temporary, 3 UNION ALL of both). The INHOSID filter is still appended to both fragments. These are local renames only, so behaviour is unchanged. A test only needs to confirm that both methods still return the same rows and tables as before.